Most of the warehouse's report and print logic has no tests. This covers stock, in/out balance, shelf life, safe inventory, purchase plan, global and history stock, daily location stock, shipment and receipt reports, printed order and count documents, billing profit and the serial in/out report. Only the grid report settings are exercised today. These reports are built on SQL, so a wrong join, date bound or filter shows up only as wrong figures in front of users. The reports need tests against a small known dataset that pin down the quantities, statuses and side effects they produce.

The test class so far covers only report settings. Its last region checks that deleting a grid report setting also clears its rows in wh1.UDF_GRID_REPORT_SETTING_DETAIL. Nothing calls AnalyticsReportBLL, PrintReportBLL, PrintReport4AXBLL or CustomizeReportBLL. These classes probably assemble SQL from condition strings carried on query entities, and that kind of code is exactly where a broken filter or an off-by-one date range goes unnoticed. Unit tests with a mocked data layer would prove little. The real question is whether the SQL returns the right rows, so I write against the test database through the existing TestData helpers: Exec, Sql, NewID, Pub and WH.

To keep the tests independent I build each fixture around a fresh ID from TestData.NewID, in most tests a new owner. Every row then carries that ID, and filtering on it isolates the test from other data. A Stock helper seeds one SKU with minimum, reorder point and reorder quantity, one lot with vendor V1, serial SN1 and an expiry twenty days out, and 7 on hand in LOC1. It also seeds three transactions: receive 10 on 1 May, a move on 2 May, and ship 3 on 3 May. A Shipped helper adds an order to CU1 with one line, 5 ordered and 3 shipped at price 2, plus the matching pick from LOC1. The query entities seem to take conditions with the operator included, such as "= 'X'", so I pass them in that form.

The interesting cases are the boundaries. For a period starting 2 May, the 10 received earlier must count as opening stock. The move must count neither in nor out. The closing figure must be 7. Moving the start back to April has to turn the receipt into inbound quantity. The shelf life report should list the lot when the expected expiry window is 30 days, give 20 days left, and return nothing at 10. With 7 on hand, safe inventory should say LOW, and the purchase plan should propose the reorder quantity of 50. Global inventory should report the warehouse and 7. For history stock I back up inventory through InventoryMgtBLL.InsertInvBackup for a day far in the past. The report should return that day's snapshot and nothing for the following day. Daily location stock is taken on request, and calling it twice must not double the row.

For shipments, the filter on the shipping date must include the single day of 3 May and exclude 4 May. The statistics query should count one order. Customer, order status, sales amount (3 × 2 = 6), picking and the sale report each get a check. Printed documents need to carry the customer company, quantities and description. The pick list needs the lot serial. The XML export needs the order id and shipped quantity. A shipping-order lookup with an unknown id should come back empty.

Some reports change state as well as reading it, and the test has to check the database afterwards. Printing a physical count with "Y" should set the request to Printed and report the difference 4 − 5 = −1. The review print should list both tags, including the empty location. Updating the serial report flags with one inbound and one outbound transaction should return "2" and set both flags to Y. Billing profit should be due-from minus due-to, 100 − 40 = 60, with the receivable and payable prints showing each side on its own. The ASN status should show an open quantity of 0 for the fully received line and 4 for the untouched one.

No production code changes here; only the test file grows. The types differ from column to column: decimal quantities, a long count, an int day count. One comparison converts explicitly where the column type is unclear: the sales amount.